The WebKit DOM bindings use a different local name in each class for the same pointer: the address of a type's class struct, which is the GType class pointer plus class_offset. Here it is called parent, raw or new_struct, and elsewhere raw_data or ifaceptr. I want one consistent name across the bindings, so that this boilerplate reads the same everywhere and is easy to review and copy.

In the Screen binding, GetClassStruct fetches gtype.GetClassPtr() into raw. It then adds class_offset and stores the result in parent before calling Marshal.PtrToStructure. OverrideClassStruct computes the same address but calls it new_struct. The name parent suggests a parent class struct, which this is not. It is this type's own class struct at an offset. Meanwhile Range uses these same names, CSSValue, CharacterData, CSSStyleSheet and CSSStyleDeclaration use raw_data, and DOMWindow uses ifaceptr. I'll rename the offset address to class_ptr in both methods and compute it directly from gtype.GetClassPtr(), which drops the intermediate raw.

This is a pure rename. The arithmetic (ToInt64 plus class_offset), the cache check against class_structs, and the false argument to StructureToPtr all stay exactly as they are. The other bindings get the same treatment. In DOMWindow, class_ptr currently names the unoffset pointer, so that one needs care to keep the offset applied. Other bindings not covered here probably still need a look. No new test is needed beyond existing overrides still marshalling to the same address.